The scene-building host code exposes more than it needs. Some helpers return values that no caller uses, and some tables and points are public even though only their own class reads them. The surface should be trimmed so each piece shows only what is really used, keeping the built scene unchanged.

BuildStorageRoads builds the storage road and the storage exit road, then joins them at the StorageYard junction. It also returns StorageRoad as a Spline. That return is redundant, because the method already assigns StorageRoad to the property, and callers can read it from there. Returning it as well gives two ways to reach the same spline. It may also suggest that callers should hold a local copy. I will change the method to return void and drop the return statement. The roads, speeds, points and junction stay exactly as they are.

Before doing that I need to check every call site of BuildStorageRoads in the project. Any that assigns or chains the result has to read StorageRoad instead. Probably none do, but that still needs a look. The same cleanup covers related spots: ComputerPages becomes private, and the PatrolStart/PatrolEnd fields are inlined where they are used. A test should confirm that StorageRoad and StorageExitRoad are still set after the build. It should also confirm the StorageYard junction still connects them.